The crafting panel shows wrong state in two places. When a recipe needs the third resource, its "need" icon is hidden, and when it needs none, the icon appears with no meaningful amount next to it. Also, after pressing plus to raise the craft quantity, the minus button turns to its active look but cannot be clicked, so the player can go up and never back down. Both make the crafting screen misleading or unusable. The third-resource icon should appear only when that resource is required, and minus should work after any increase.

In the requirements display, the branch taken when Table_formula.Cost_Res_3 for CurrentRank_ItemCraft is non-zero sets Text_Craft_Need_Res_3 to the cost and check_resource_3, yet passes false to Ui_Tools.Set_Active for Icon_Res_3_Need. The else branch, where the cost is zero, passes true. The flags are swapped. The fix is to flip them so the icon shows exactly when the text is filled in. I keep the text assignment as it is and make no change to how the zero case handles the label, since only the icon's visibility is wrong.

In the increment handler, after Value_toCraft++ the code sets Button_Minus.spriteName to "Button Turquoise A2", which looks like the active sprite, but then disables the minus BoxCollider. Once the quantity has gone up, going down has to be possible, so the collider should be enabled together with the sprite change. Keeping the sprite and collider in agreement is the natural choice here. Moving the minus-enabling logic somewhere else would be a bigger change and would still need the same line. The check that follows, which turns plus off once a limit is hit, I leave as it is for this change. Its conditions should get their own review later.

A test should cover both outcomes. With a recipe whose third-resource cost is non-zero, Icon_Res_3_Need must be active; with a zero cost it must be inactive. After one press of plus from the starting quantity, Button_Minus's BoxCollider must be enabled and a minus click must lower Value_toCraft. The decrement path probably disables minus again at its lower bound, and that still needs a look to confirm the two handlers agree.